On the admin settings list, the buttons on each grid row do not open the setting for that row. Each row's edit link should point to the edit page with that row's own ApplicationSettingId, so admins land on the right setting and do not get a wrong or empty edit page.

When the list renders each item, the web-list element is passed OtherDrawOption rather than the DrawOption the row is built with. The OnClick attribute right above it is compiled from DataRow and BaseDetail. So the row's inner elements, buttons included, are probably built with the wrong draw context, and their short codes do not resolve against the current row's data. Because of this the edit link never carries the row's ApplicationSettingId. The fix is to pass DrawOption. Patching the link template or the short codes on their own would not fix it, because the context they run in is wrong. I still need to look at what else depends on OtherDrawOption at that call.

The existing test already posts to /admin/setting/list/ and checks that the column headers show titles. I'll add a regex check that the output holds an href to /admin/setting/edit/?ApplicationSettingId= followed by digits. That fixes the shape of the link and that a real numeric id is filled in, without depending on any specific seeded id. I'll update the comment to match.